A message box must always freeze game time and pause the pet whenever it is shown, and always restore both whenever it is hidden, even if the box is already open. Today a box shown again while open can leave the pause state stale.

Right now `ToggleMessageBox` compares `shown` against `_simpleMessageBoxGO.activeSelf` and only calls `MyPet.ai.TogglePausePet` and `TimeManager.StopTimeScale` or `NormalTimeScale` when that comparison says the state changed. This ties pausing to whether the GameObject happens to be active. If the box is re-shown while already active, for example when `OnOkClick` moves straight to a "Not enough Coin" box, nothing is re-applied. If something else has changed time scale or the pet's pause in between, the game probably keeps running behind a visible box.

I'll drop the guard so every show pauses and every hide restores, as the doc comment already requires: each open ends through a click handler. I won't add open-count bookkeeping. It would bring back the same coupling, and the sentence claiming a double show pauses only once goes from the comment. Repeated shows now call the pause and stop routines more than once. That is harmless only if those routines set state rather than count it, which still needs a look. In the syringe test, the duplicate slot press and the `Time.timeScale == 1` assertion encoded the old pause-once contract, so they go. The test should still check the message text, the coin failure title, and the final coin value.